The SQLite connection wrapper in the Crestron.SimplSharp.SQLite namespace is hard to read. Nearly every member wraps the call to the inner connection in try/catch and also carries a finally block with nothing in it. Several property setters also put needless parentheses around value. This clutter hides what each member actually does and makes reviews noisy. Please tidy the class so it reads cleanly. Every member must behave exactly as it does now. That includes exceptions still being logged and processed through the existing handler with the same message.

The class wraps an inner `_sqliteconnection`. Most constructors, methods and some property accessors follow one pattern: a try block that forwards to the inner object, and a catch on Exception that throws the result of `crestronSQLData.SystemExceptionExtensions.LogAndProcessDataException(ex, "Exception in SQLite Data Provider.")`. After that comes a finally block with an empty body. This appears in the constructors, in `GetTypeMappings`, `AddTypeMapping`, `BeginTransaction`, `Close`, `CreateCommand`, `LoadExtension`, `ReleaseMemory`, `Shutdown`, `LogMessage`, the `GetSchema` overloads and others. The setters for `ConnectionString`, `DefaultTimeout`, `ParseViaFramework` and `Flags` assign `(value)` with parentheses around it.

Nothing is broken. An empty finally does no work, and removing it from a try that still has a catch leaves legal C# with identical semantics. Parentheses around a plain identifier make no difference to the compiler. The noise makes the class look as if cleanup logic is missing or was removed, and a reader has to check each empty block to be sure nothing is hidden there.

I could go further. One option is to pull the try/catch into a shared helper that takes a delegate. Another is to turn the simple wrappers into expression-bodied members, like `ChangePassword` already is. I'm not doing either here. A helper would change stack shapes. It would also need care with the `ref` parameters on the static `ReleaseMemory(int, bool, bool, ref int, ref bool, ref uint)`, which lambdas cannot capture, and with constructor chaining. Converting members to expression bodies would drop the catch, and with it the logging. This pass is purely cosmetic: delete the empty finally blocks, strip the redundant parentheses in those setters, and leave every catch clause, message string and call unchanged.

I need to watch a few edge cases. Some try/catch/finally blocks sit one level deeper, inside property accessors such as the one near the schema-related getter and the one before `Shutdown`. There I have to keep the accessor's closing braces balanced after deleting the inner finally. In several places the catch's closing brace was shared visually with the finally's opening layout. I need to make sure each catch still closes properly and the method brace follows. Nothing depends on the finally blocks, since they are empty. I don't touch the `_authorize` event field, or any member that has no finally, like `ChangePassword`.

No other files need to change. The public surface stays the same: no signatures change, and exception translation is identical. Callers, and any derived or partner wrappers that reference this type, should be unaffected. Other wrapper classes in the project probably use the same empty-finally pattern, and a similar sweep there could follow later. For now this class is the scope.

Tests should pin down behaviour parity. Opening, closing, creating a command and beginning a transaction on an in-memory database should work as before. A failure, such as an invalid connection string passed to the constructor or `GetSchema` with an unknown collection name, should still come out as the exception produced by `LogAndProcessDataException`. It should not surface as the raw inner exception. Setting `ConnectionString`, `DefaultTimeout` and `Flags` and then reading them back should round-trip through the inner connection. Beyond that, a clean build with no new warnings is the main check.